When a stored image path holds the [CommonAppData] token and has to be resolved, loading goes back through the path property's reload logic instead of simply continuing, so the file is loaded more than once. Tilting when no image is loaded throws. Resolving should load the image once, and tilting without an image should do nothing.

In the load routine, when the file at ImagePath does not exist and the path contains "[CommonAppData]", the code assigns the substituted path back through the ImagePath property. The setter makes the path absolute and reloads the file, so this probably re-enters the load logic from inside itself. Then the routine goes on to its own File.Exists check and loads the same file again. I'll write the resolved path straight into m_ImagePath and call Path.GetFullPath myself, so it is still absolute. The existing load block that follows then loads the file once. Calling the setter with a reentrancy flag would also work, but it is more code for no benefit. I still need to check whether the setter has other side effects, such as change notification, that callers expect when the path is rewritten.

Separately, Tilt reads m_Image.Height right away, so it throws when no image is loaded, for example when the file is still missing after substitution. An early return when m_Image is null fixes that. Tests should check that a tokenised path resolves to an absolute path and is loaded exactly once, and that Tilt with no image is a no-op.